The dropdown-button handler in the Info component converts the button corner from canvas units to control pixels, then to screen pixels. Its variable names are misleading: the control-pixel value is called screenPoint. Rename the variables so each name matches its coordinate space and the code reads correctly.

The mouse handler projects the button's lower-left corner, built from _buttonBounds.Left and _buttonBounds.Bottom, through sender.Viewport.ProjectPoint. That gives a point in control pixels, but it is stored in a variable named screenPoint. The next step rounds it and runs it through sender.PointToScreen, which gives real screen coordinates, stored under the generic name point and passed to TemplatesOwner.ShowTemplatesDropdown. The comment above already describes both steps, canvas to control and then control to screen, so the names disagree with it. That mismatch invites someone to drop or repeat a conversion later.

I am only renaming: the projected value becomes controlPoint and the converted value becomes screenPoint. The calls, their order, the rounding and the Handled return all stay as they are, so behaviour does not change. Because nothing runtime changes, no new test is needed. A test, if one exists, would probably only check that the dropdown still opens just under the button when the canvas is zoomed or panned.